When a network request times out, the timeout dialog is built and shown from a thread-pool thread instead of the game loop, so the UI can break or crash at random. Online-state polling can also try to start the background check while one is still running. On another screen the UI also processes input twice per frame. Timeouts, polling and input should behave reliably on the game loop.

Right now the System.Timers.Timer Elapsed delegate does the timeout work itself. It picks retry or local-score fallback and touches dialog sprites and UI state. The comment already says Elapsed fires on a thread-pool thread, so that work races with Update. Marshalling back with a lock or a dispatcher would be heavier than this code needs. Instead I keep the timer and its interval logic, and make Elapsed only set a volatile flag. The existing handler body moves into a stored delegate that Update calls on the game loop when the flag is set. The delegate receives null sender and args, so I need to check that the body never reads them. AutoReset is true, so the timer can fire again before the flag is consumed. Several elapsed events between frames then collapse into one call. I should check whether the handler disables the timer. Each pass through this setup code also adds another Elapsed subscription, which is harmless now because all they do is set the flag.

PollOnlineState currently guards on detectingOnline. RunWorkerAsync throws if the BackgroundWorker is still busy, so bw.IsBusy is the authoritative guard. In the other screen, UISystem.Update runs twice per frame and should run once with a single touch read. Tests should pin down three things: the timeout handler runs on the game loop thread, repeated polling while the worker is busy does not throw, and the UI updates once per frame.